In the game's Draw method, the perspective projection matrix built each frame is stored in a local called `pitch`. That name is misleading. The method also deals with the player's head pitch, so a reader can easily take the matrix for a rotation angle or part of the camera orientation. It is really the field-of-view projection, and it goes to the sky, world shader, streamer frustum, clouds, storm, glows and HUD. The local should have a name that says what it holds. Rendering must stay exactly the same.

Draw builds a view matrix `look` from the eye position and the oriented forward and right vectors. It then builds a perspective matrix from `baseFov`, `aspect`, a near plane of 0.25 and a far plane of 2000, and stores it in a local named `pitch`. Several renderers take that local in turn. It goes to `sky.Draw`, `worldShader.UseLit`, `clouds.Draw`, `storm.Draw` and `entities.DrawGlows`. It is multiplied with `look` for the `BoundingFrustum` given to `streamer.Draw`, and for the view-projection passed to `hud.Draw`.

The trouble is only the name. A few lines above, `Orient` is called with `player.HeadPitch`, so `pitch` reads like an angle or a pitch rotation matrix. Someone tracing why the frustum culls wrongly, or why the HUD markers are off, would waste time on that. The value is a projection matrix, and the callees' parameters are probably named along those lines as well.

I'll rename the local to `projection` and update every use inside this method. I don't want anything wider. The matrix stays a local, nothing gets pulled into a helper, and I won't cache the projection in a field. Caching would change when aspect and field-of-view changes are picked up, and that goes beyond a naming fix. `look` keeps its name too. The pairing of view and projection reads clearly once the second name is fixed.

Edge cases come down to not missing any use and not shadowing anything. I have to check that no other `projection` identifier is already in scope in Draw, such as a field of the same name. If there were one, the rename would quietly bind to the wrong value or fail to compile. The matrix is used at the sky draw, the lit shader setup, the frustum, clouds, storm, glows, and the HUD product. Each of those has to switch together. The compiler will catch any leftover reference to `pitch`, because after the rename no local by that name exists. That only holds if nothing else called `pitch` is in scope, which I should confirm. No other file needs to change, because the name is local.

Behaviour must stay identical, so there is nothing new for a test to pin down. A useful check is that a rendered frame from a fixed session state and camera matches before and after. Building and flying briefly to confirm the sky, world, culling and HUD markers all look unchanged is enough.